The first horizontal navigation press on a control that uses explicit left/right navigation is swallowed or delayed, because the navigation delay is already counting when the control is first used. The first press should act at once, with the delay applying only between later repeated presses.

Today DelayTimer lazily builds a Timer with navigationDelaySeconds on unscaled time, and I take the third argument to be that unscaled flag. A freshly made timer begins at zero, so it is not expired. The SelectionManager probably checks this timer before letting a horizontal move through and resets it on each accepted press. On the very first press after the object comes into being, the check therefore fails and the input is lost until the full delay passes. The throttle was meant to space out repeats, not to gate the first move.

I keep the lazy creation but call Expire() on the timer the moment it is built, so its first state reads as elapsed. I write it as an explicit getter because the ??= form cannot also run Expire. I leave the Timer constructor alone, since other users may rely on a timer that starts running. A test should show that the first access reports expired, that a reset from the SelectionManager starts the wait again, and that later accesses return the same instance and do not expire it a second time.